The Persian date column in our grid has two behaviours with no tests. A cell should start editing when any digit key is pressed, from the top row or the number pad. The date editor should reject day 31 in months 7 to 12. Without tests, a regression in either would go unnoticed.

The date column, obneniaDataGridViewDateTextBoxProColumn, probably already decides in KeyEntersEditMode which keys start editing. I want tests that fix that contract in place. Keys.D0 should return true and leave the cell value at "1000-00", which is the seeded value the code gives today. Keys.NumPad9 should also return true, and Keys.Multiply should return false. Using one top-row digit, one keypad digit and one non-digit touches both digit ranges and the line where the keypad digits end. These tests go next to the existing grid tests, which already build an obneniaDataGridView in memory.

For validation, OnValidating on obneniaDataGridViewDateTextBoxEditingControl is protected. So I add a small subclass in the test that calls it and reports whether the event was cancelled. Setting "1403/08/31" should produce a message box titled "توجه" and cancel validation. I set CMP.xCurrentDate first so the result does not depend on the real date. I show the control through Ui.Show and catch the box through Ui.Boxes so no modal dialog blocks the run.